The remote-control code refers to the same mode values by different names in different places: the mask mode is Auto/Restricted in one view model and Enabled/Undefined elsewhere, and the streaming limitation is StreamingOngoing, StreamingToHa or StreamOngoing. All code should use one agreed set of names, so it builds and reads consistently.

In TopBannerViewModel, a tap first checks _maskService.CanBeEnabledAsync. It compares the result with ModeLimitations.StreamingOngoing and shows the streaming dialog. The fallback branch resets the mode to MaskMode.Auto, and ToggleMaskMode flips between Auto and Restricted. Other files spell the same values as StreamingToHa, StreamOngoing, MaskMode.Enabled and Undefined. The canonical names are probably StreamingEnabled, MaskMode.On/Off and Unknown, so every reference has to move to them. I map Auto to Off and Restricted to On, which keeps the toggle a two-way flip. The mapping still needs a check against the enum definition, because Auto does not obviously mean Off.

The same renaming runs through MaskService (DefaultMode, _currentMode, the Unknown guard, Side.Unknown), the banner and MyMode view models, and the TemporaryHearingInstrumentSetting values. The "Set default mode as Auto" comment in MaskService goes stale and should be fixed. A test should pin down three things: ToggleMaskMode writes On from Off and Off otherwise, the dialog appears when the limitation is StreamingEnabled, and the default mode is Off.